When decoding an RTCM3 stream in post-processing, GPS (1019) and GLONASS (1020) broadcast ephemerides are sometimes dropped from the navigation data. This seems to happen when another message completes in the same read chunk. Every decoded ephemeris should be collected after every chunk. A repeated ephemeris for the same satellite and reference time should replace the stored copy, not duplicate it. The GPS navigation start and end weeks should also be recorded, because missing ephemerides leave gaps in the processed solution.

The read loop pulls a chunk, feeds it to m_rtcm32, and then checks which messages have finished through a chain of conditions. That chain probably also holds the checks for the 1019 and 1020 ephemeris flags. Because those checks are branches of the chain, an ephemeris that finishes in the same chunk as an earlier-matched message is never read out. The fix is to test _bIs_1019Finished and _bIs_1020Finished as independent ifs after the chain, still inside the do/while on readbytes. I am not adding another branch or changing the order of the chain, because the problem is that the branches exclude each other. I also leave the chain itself untouched and remove nothing from it, so a repeated ephemeris simply overwrites the stored copy.

For GPS I take GetGPSNdatas() and match each entry against broadcastEphemeris on referenceTime plus ulPRN. A match overwrites the stored entry, and anything else is appended. NavStartWeek is set from the first entry while it is still 0, and NavEndWeek follows the latest one. GLONASS goes through GetGLONdatas() into GLOEphemeris the same way, keyed on Tb and prn, and it has no week bookkeeping. I reuse the outer i and j counters, which is fine because the chain has finished by then. A test should feed a stream where an observation message and a 1019 or 1020 message complete in one chunk. It should then check that the ephemeris is captured, that repeats are not duplicated, and that the week range is correct.